The inventory code still checks the quality setting against a named "poor" enum value. Quality is probably now stored as a numeric level where 0 is the lowest. Lowest-quality material handling and low spawnable downloads must keep working, and the code must keep compiling.

Two places in InventoryController read GameSettingsController.qualitySetting. setObjectQuality returns early unless quality is POOR. The spawnable path logic switches to the "spawnables_low/" folder and the "_low.spn" name when allowLowSpawnables is set and quality is POOR or the platform is WebGLPlayer. Both compare against GameSettingsController.QualitySetting.POOR. The setting is probably being reworked into a plain numeric level, so the enum member may no longer exist. I compare against 0, the lowest level. I don't introduce a new named constant here; the meaning stays the same, since only the lowest level triggers the low path.

The WebGL branch and the allowLowSpawnables gate stay as they are. I still need to check that 0 really maps to the old POOR, and search for any other uses of QualitySetting.POOR elsewhere. A test should pin down that level 0 rewrites the path to the low spawnable and that higher levels leave it unchanged.